A filtered view over a table refreshes its filter on a background pass, but it does not reliably report that the pass is running. A second refresh can start alongside it, and the table can change during the pass. Refreshes should run one at a time and stay consistent with the table.

RefreshFilter calls CheckReentrancy and then hands the work to an action, and only that action calls BlockReentrancy. Until the action actually runs, IsBusy reads false and a second RefreshFilter gets past CheckReentrancy, so two passes can overlap. The pass also walks the source with foreach and takes no lock. An Add, Clear or item edit during the pass can therefore break the enumeration, and list_PropertyItemChanged can call RefreshItem in the middle of the pass.

I will enter BlockReentrancy before the pass is handed off and dispose it inside the action. Around the foreach I will take the source's SyncRoot lock, and I will take the same lock in list_PropertyItemChanged. Iterating a snapshot would avoid enumeration errors but would still let item edits race with the pass. Taking the shared lock puts the pass and item edits in one order.

The test should hold the table's SyncRoot and set a new Filter, which probably triggers a refresh. While the lock is held, it should check that the view still shows the old contents and that RefreshFilter throws InvalidOperationException. After the lock is released, it should wait until IsBusy clears and then check that the new contents appear.